Purse-detail loading passes the current request mode through to the pseudo-purse lookup only when it is `Fast`; every other mode becomes `CacheAndTryToUpdate`. Across the app, each screen names its "pass through" and "fallback" request modes differently. As a result, whether a user's explicit refresh actually reaches the server depends on which screen they are on. This screen should let a user-requested refresh through and handle every other mode the usual cache-and-update way.

Right now `GetPurse` on `PseudoPurses` receives the incoming mode only when it equals `Fast`. Otherwise it gets `CacheAndTryToUpdate`. The mode names used for this pattern vary a lot from screen to screen: `Fast`, `API`, `ForceApi`, `OnlyHard`, `AlwaysCheckUpdates`, `Force_206_Active`. The related purse-details send-actions loader, and many other call sites, are being moved to a single `Refresh` value for "the user asked for fresh data". So this condition should test for `Refresh`, and the fallback stays `CacheAndTryToUpdate`. That way a pull-to-refresh forces the pseudo-purse fetch here, whereas the sibling send-actions loader turns `Refresh` into `Default`.

I am deliberately keeping the fallback as it is rather than switching it to `Default` as other screens do. The comment says non-pass-through modes read the cache and try to update. I don't want to change that behaviour in this step. The transactions load via `ds.Load(mode)` still takes the raw mode.

A test should check that `Refresh` reaches `GetPurse` unchanged and that any other mode arrives as `CacheAndTryToUpdate`. I also need to update the comment, which still mentions Fast mode.